Saving the device list in the settings window is not safe when a row fails to write. The stored list is cleared first and rows are written one by one, so a row the database refuses leaves the list cut short or empty. The user is still told "Data saved successfully!". A failed save should leave the stored list exactly as it was, and it should show no success message. Also, typing a subnet or device ID that is not a number, or that is above 255, and pressing Scan throws instead of just doing nothing.

Today the save handler runs "DELETE FROM t_DeviceList" on its own. Then, if the grid has rows, it builds one INSERT per row from colSubnetID, colDeviceID, colRemark and colIsValid, with single quotes in the remark doubled. It ignores the value DB.ExecuteNonQuery returns, and afterwards it always shows the success box. Each statement stands alone. Once the DELETE has gone through, any INSERT that fails leaves the table without that row, while the loop goes on to write the rows after it. A remark holding a NUL character is a handy case the database refuses. The user sees the helper's error and then a success message on top of it.

The fix is to make the wipe and the rebuild one unit. The helper takes plain SQL text on the OLE connection, so the simplest route is to issue BEGIN TRANSACTION through it. I put the DELETE and the insert loop inside a try, and in the finally issue COMMIT TRANSACTION or ROLLBACK TRANSACTION depending on a saved flag. That flag is only set after the loop finishes. I prefer this to reaching into the connection for a transaction object, because the rest of this form talks to the database only through DB.ExecuteNonQuery. It only works if the OLE connection stays the same open connection across these calls, though. That still needs a look in the DB class. Close clearing isOpen belongs with this, so that the helper's idea of whether the connection is open stays true.

To detect a failed row, I check that ExecuteNonQuery returns 1 for each INSERT. The helper probably catches the exception, shows the error itself and returns something other than 1. So on failure I just return, and the finally rolls back and resets the cursor. Returning from the try skips the success MessageBox, which is what I want. The cursor reset moves into the finally, so it now runs even when the grid is empty, where before it only ran inside the rows branch. Setting the default cursor there is harmless. An empty grid still commits the DELETE and leaves the table empty, as the existing comment promises. Rows already scrolled to and selected stay that way after a failure, which is acceptable.

For Scan, the current check only rejects empty text and then calls Byte.Parse, which throws on letters or on 256. Byte.TryParse on both trimmed boxes covers empty, non-numeric and out-of-range text in one test. If either box fails, no scan is sent and nothing is shown. That matches the old behaviour for empty boxes. Function.Scan_DeviceOnline then gets the parsed values instead of parsing the text twice.

Edge cases I am thinking about: the first row failing should roll back to the earlier list, not to an empty one. A failure on BEGIN itself is not handled specially here. The per-row Function.Delay of 50 ms now runs inside the transaction, so a long list holds it open for longer. The text-built INSERT is left as it is.

The tests should pin both behaviours down. In the settings test, setting tlsDeviceID to "256" and clicking tlsScan must not throw, and it must send no scan before the valid "11" does. After a good save, I set row 0's colRemark to "Hall\0" and save again. The test then expects the database error message and no "Data saved successfully!", and it should confirm that t_DeviceList still holds what the earlier save wrote.